The command file in com.ibm.team.scm.ui.commands carries a pile of using directives for namespaces it no longer draws on, such as the model and web repository namespaces, the update-workspace and new-stream wizards, and several viewer and DTO namespaces. This clutters the header, hides the file's real dependencies and produces unused-import warnings. Only the namespaces the file actually uses should remain.

The file's header imports a broad set of namespaces. Some the command code still relies on, such as the handlers, operations, util, the new-repository-workspace wizard, the workspace editor and the common events. Others look like leftovers: com.ibm.team.repository.common.model and .web, the updateworkspace and newstream wizards, com.ibm.team.scm.common.operations, com.ibm.team.scm.Service.dtos, the foundation viewers and propertyview controls, com.ibm.team.scm.common.dto and the newworkspace wizard. My plan is to drop exactly those and keep everything else in place, with no change to the namespace body.

The risk is that a type in the body still resolves only through one of the removed namespaces. An extension method is the most likely case, since it fails quietly until the build. Before settling on the list I need to check each one against the body. I also need to watch for two namespaces that both export a type with the same simple name, because removing one of them could let a different type bind. There is no behaviour to test here. A clean compile with no new ambiguity errors is the check.